The web download test for the file store fakes the server with a hand-built zip and a handler that answers one exact path. It checks only that fake, not how a real store serves files. I want the test to run against a real folder layout on the server, so it tests actual download, zip extraction and failure reporting.

Right now the test builds an in-memory archive with ZipOf holding setup.exe with content "program". It then starts a LoopbackHttpServer whose lambda returns 200 and that zip only when the request path is exactly "/Drivers/LX500.zip", and 404 with an empty body otherwise. The test has written the server's naming rule itself. If the store server's real behaviour differs, the test still passes. I would rather lay out a site folder with Drivers/LX500/setup.exe and serve that folder through the shared stub server in Torlafen.Stubs, started with port 0, which probably means any free port. The FileStore keeps taking server.Root as its DownloadLocation.

I need to confirm that the stub turns the LX500 folder into the zip the client asks for. I also need it to answer 404 for paths that don't exist, or the failed-download half of the test loses its trigger. The test project may need a reference to the stubs project, which still needs a look. The test should pin three things: setup.exe is extracted under the destination in the same relative layout, it contains "program", and a missing object is reported as failed.